Playing a sound through the NAudio-based player freezes whatever called it until the whole file has finished. The play command handler calls Play and only answers afterwards, so the caller waits for the entire sound before it gets a reply, and the thread that runs commands is tied up the whole time. Play should return at once, as the other player already does. The end of playback should still be reported through OnPlayEnded, with false for a normal end and true for a failure.

Right now Play opens a MediaFoundationReader and a WaveOutEvent inside nested using blocks, starts playback, and then sleeps in 200 ms steps while PlaybackState is Playing. After that it raises OnPlayEnded(false), or OnPlayEnded(true) if something in the try throws. Only then are the reader and the device disposed. All of that runs on the caller's thread, so the reply to the play command has to wait for the sound to finish. The command handler's comment says exactly this.

I'm going to move that whole body, unchanged, into a Task.Run so it runs on a pool thread and Play returns straight away. One option would be to hook WaveOutEvent's own stopped notification and dispose things from that handler. But the current loop already controls the order cleanly: OnPlayEnded fires before disposal, and the using scopes stay around the device. Putting the existing block on a pool thread keeps that behaviour and that order with the least risk, and blocking a pool thread with Sleep costs little here. The doc comment needs to say that Play returns at once and that the polling now happens on a pool thread.

There are edge cases. Exceptions from the MediaFoundationReader constructor, or from Init, now surface inside the task rather than to the caller, and they don't raise OnPlayEnded. That's probably worth a look. OnPlayEnded is now raised on a pool thread, so subscribers such as NotifyPlayEnded must not assume they are on the dispatcher. The this.player1 field is assigned from the pool thread too. The command handler's comment should change to say that both players return at once. A test should check that Play returns before the sound ends and that OnPlayEnded(false) still arrives afterwards.